The UI test helpers that simulate user input (typing a key, choosing a menu item, releasing a key) each repeat the same reflection code to call a control's protected event method. Adding another simulated input means copying that code again, and the copies can drift apart. I want the helpers to share one way of raising these events, with their behaviour unchanged.

Right now `Type`, `Choose` and `KeyUp` each build a `Run` lambda that looks up a non-public instance method by name on `typeof(Control)` or `typeof(ToolStrip)` and invokes it with a single event-args object. Only four things differ between them: the declaring type, the target, the method name and the args. I'll add one private static helper that takes the declaring type, the target, the method name and the `EventArgs`, and does the lookup and invoke inside `Run`. `Choose` and `KeyUp` then become one line each. I pass the declaring type explicitly rather than using `target.GetType()`, because the `On...` methods are declared on `Control` or `ToolStrip`. A derived type's lookup with only `NonPublic | Instance` might not reach them.

`Choose` is the one that needs care. Its event args wrap `menu.Items[index]`, and that read used to happen inside the `Run` lambda. With the helper, the args are built before the call, so I still wrap the item read in `Run`. That relies on a value-returning overload of `Run`, which probably exists but needs a look. `Type` must still return `e.Handled` after the invoke. A test should confirm that typing still reports whether the key was handled, that choosing an index still raises `ItemClicked` for the right item, and that key-up still reaches the control.